Departments cannot say where they sit in the corporate structure. They also have no free-text description and no registration number. Print templates need to show these details for a department, alongside the legal entity data, so the department model has to carry them.

DepartmentEntity currently holds a name, an accounting reason code and so on. It resolves its legal entity through GetJurPerson and its stores through GetStores. It has no link to a parent element of the corporate structure. I'm adding a Parent of type CorporatedEntity, where null means the department is a root. I'm also adding Description and RegistrationNumber as plain strings. The base entity gains Description and Parent in the same spirit. A department probably hides the base Parent with its own typed one, so I need to check that the two don't clash. Either new keyword or override may be needed.

Parent follows the existing style of backing-field properties. The two strings are simple auto-properties. Null is a valid value for all three, so callers and print mapping must tolerate it. The persistence and serialization layer probably needs updating so the new fields round-trip. The print model for the department then maps Description and RegistrationNumber. A test should check that a department saved with a parent, a description and a registration number loads back unchanged. It should also check that a null parent is kept as null.